The data-access helpers carry leftover clutter: a query string copied into a redundant local before building the command, and a rows-affected count that is assigned on every script line but never read. Clean these out so the code reads plainly, with no change in behaviour.

In the select helper, the method copies `cmdsql` into a local `sql` and passes that to the `OleDbCommand` constructor. The copy adds nothing, so I can pass `cmdsql` directly. In the script-execution helper, each non-empty line read from the `StringReader` goes into `command.CommandText`. `ExecuteNonQuery` then runs, and its result lands in `rowsAffected`. Nothing in the loop or after it reads that variable. Dropping the declaration and calling `ExecuteNonQuery` as a plain statement keeps every call and its order, so lines skipped by `fsir.vid` stay skipped and `flock()` still runs first.

This is part of a wider tidy-up that also inlines single-use locals and renames unclear variables in other files. I am keeping this file to the same scope and leaving its error handling as it is. No new test is needed. Existing query and script paths should return the same `DataTable` contents and run the same statements as before.